When a comparison is asked for missing or installed security and non-security updates, the results are filed under results-category names that are out of line with the rest of the project. These categories should resolve to the current patch category names so that scan IDs and comparison lines line up again.

The mapping here takes a ComparisonCategory and picks a ResultsCategoryName. MissingSecurityUpdates and MissingNonSecurityUpdates go to ResultsCategoryName.MissingUpdates. InstalledSecurityUpdates and InstalledNonSecurityUpdates go to InstalledUpdates. Elsewhere the results categories are being renamed, for example Computers becoming ComputerInformation where the new-computer line is written to OverviewComparison. So the patch categories probably now go by MissingPatches and InstalledPatches. The scan IDs come from per-results-category dictionaries and from OverviewCategory.ResultsCategoryName. A stale name would therefore probably find no scan, and the update tables would be left out of the comparison. I only swap the enum members and keep the grouping of the four update categories into two.

I still need to check that the enum really has MissingPatches and InstalledPatches. I also need to check that the names stored in OverviewCategory match them, and that no other code still refers to the old members. A test should pin down that each of the four update comparison categories maps to the right patch category. It should also check that a comparison with both scan IDs set produces rows for them.